The localisation and app-version helpers are moving under the SELSAVIO root namespace. Code that still names them by their old short paths, such as I18N.I18n.T or APP_VERSION.AppVersion, needs to follow. The king's castle map object sets its description and time labels through the old path in every throne state: not open, occupied, preparing and closed. Those call sites must resolve against the new namespace so the project compiles and the castle labels keep showing the same localised strings.

MapKingCastleObj writes lblDesc, and sometimes lblTime, through I18N.I18n.T. It uses the keys common.comingsoon, common.throneopenstate, common.nokingoccupy, common.thronepreparestate and common.throneclosestate, chosen by vo.throne.IsNotOpen, occupyTime, IsPrepare and whether a king or occupant is present. The translation class now lives under SELSAVIO.I18N, and the app version class under SELSAVIO.APP_VERSION. The bare I18N qualifier probably no longer resolves, so these calls have to be requalified.

I'm spelling out the full SELSAVIO.I18N.I18n.T at each call rather than adding a using directive. The other files touched by this rename, such as MapCampsiteObj, the alliance and territory report classes, DragonTalentVO and DragonTravalConfirm for the IS_ARABIC_VERSION checks, use the full qualifier. Matching them keeps the rename mechanical and avoids any ambiguity with another I18N symbol still in scope. Some files call I18n.T unqualified, presumably through a using directive; whether that directive needs to change is worth checking separately.

Nothing about behaviour changes. The keys, the branch conditions, the FormatTime calls and the CancelInvoke("UpdateOccupyTime") path all stay as they are. There are no edge cases beyond catching every remaining old-path reference in the project, which the compiler will report. The checks are that the build succeeds and that, for a throne in each state, the castle shows the same description and time text as before.